Running a statement's query results can open the results view twice when no connection exists yet and the user creates one in the connection dialog. Cancelling that dialog can also leave a pending request, so a later, unrelated connection change suddenly shows results. The query plan has the same stale-request problem. Each request should run once at most, and never after a cancel.

The results method subscribes to the event aggregator before its loop so that a connection saved in the edit-connection dialog can run the results from Handle. Handle probably checks the showQueryResults field and calls ShowQueryResults when a connection event arrives. After the dialog is saved, though, the method always calls ShowQueryResults itself, so a dialog save can run the results twice: once from Handle and once here. On cancel it just breaks out and leaves showQueryResults set, so the next connection event runs results nobody asked for. The query plan path never clears showQueryPlan before calling ShowQueryPlan, so a later event can probably run the plan again.

I'll keep the early subscription, because the dialog flow depends on it. I'll treat the flags as one-shot pending requests instead. On cancel, showQueryResults is cleared. The final call runs only if the flag is still set, and clears it first. The plan path clears showQueryPlan before ShowQueryPlan. I need to check that Handle clears the flag too, or the guard does nothing. Tests should cover three cases: a dialog save shows results exactly once, a cancel followed by a connection event shows nothing, and an existing connection still shows results once.